The pricing and balance code in SalesRules uses a mix of naming styles. A few identifiers are in English (FirstRate, SecondRate on the price-selection and tier records). Some locals have unclear names (elki, by, pay, cy). Some type names are fully qualified for no reason. This makes the discount logic hard to read and review. The naming should be consistently Turkish and descriptive throughout, and pricing, discount and balance behaviour must not change.

In this file, the customer-balance adjustment holds the previous customer id in a local named `elki`. It debits that customer by `-su` and credits the new one by `hedef` when the customer changed; otherwise it adjusts by the difference. The local price-list helper's parameter is `by`. `FiyatBul` builds a `FiyatSecimi` from a `Kademe`'s `FirstRate` and `Iskonto2`. That pairing is the clearest symptom: the first discount is `FirstRate` while the second is already `Iskonto2`, and `FiyatSecimi` itself has `FirstRate`/`SecondRate`. Nothing is functionally wrong. The names simply don't say what the values are, and the mix invites mistakes when someone maps tier discounts to line discounts.

I'm renaming rather than adding aliases, because the records are plain positional records in this partial class and their uses should be easy to find. So `Kademe` and `FiyatSecimi` get `Iskonto1`/`Iskonto2`, and every reader follows: line pricing, `FiyatBul`, `KatalogFiyat`. While I'm touching these areas, I'll also fix the other unclear locals (`onceki`, `liste`, `parcalar`, `ciro`) and drop redundant `CY.Veri.` and `System.Collections.Generic.` qualifiers. There are a couple of further renames in `KatalogFiyat` and the campaign text, `ListeFiyati` and `IskontoYuzde`, whose declarations need updating too. The compiler should catch any reader I miss. A test should pin that tier selection still returns the same unit price and both discounts in the same order, and that `KalemImzasi` output stays identical.